The XML helpers can load a document from a file but cannot write one back, and they give no easy way to make a new element in the right namespace. Callers that build or edit Flare files need both: saving into a folder that may not exist yet, and new elements, including prefixed "MadCap:" ones, in the namespace the document expects.

Today the helper class has a load routine. It turns off the resolver and loads from the file's file-system path, and nothing else writes. Code that changes a document would have to call XmlDocument.Save itself and make sure the target folder exists. It would also have to handle namespaces when it creates elements, because a plain CreateElement gives an element with no namespace. Such an element is written with an xmlns="" reset in a namespaced document, and a "MadCap:" name would not bind to the product namespace unless a declaration happens to be in scope. So I add a Save that creates the folder first and then saves.

I also add a CreateElement that picks the namespace URI from the name. With no prefix it uses the document element's namespace, or empty when there is no root. A "MadCap:" name always gets MadCapURI. Any other prefix is looked up on the document element with GetNamespaceOfPrefix. That may return an empty string when the prefix is not declared, which is probably acceptable but worth checking. Tests should cover: an unprefixed element in a namespaced root, a MadCap element in a document with no declaration, and saving into a missing folder.